The view-model property for the chosen hunting district is misspelled as "SelectedDiscrict", and so is the method that loads district and address ("SetDiscrictAndAddress"). The typo spreads into every page that reads them, which makes the code harder to search and maintain. The spelling should be corrected throughout with no change in behaviour.

Right now the base view model exposes a string property SelectedDiscrict. This method fills it from the "district" preference, or the empty string when the key is missing. A derived view model has SetDiscrictAndAddress, which does the same for district and address. The pages Nowy_Wpis and Nowy_Wpis_Mapy pass _vm.SelectedDiscrict to GetDistricts, GetShootNumber, GetUsesDistricts and GetNewDistricts, and put it into the "nr_obw" field of the request. Nothing is broken. The name is just wrong, and a search for "District" does not find it.

I rename both the property and the method in one go, along with every call site and the doc comment that mentions the method. A compatibility alias is not worth it, because all users are inside the app. The preference key "district" and the "nr_obw" field stay exactly as they are, so stored data and the server contract are untouched. I still need to check any XAML bindings or other files that refer to the old property name as a string, because the compiler will not catch those. A build plus a quick check that the district still loads from preferences and reaches the API calls covers this.